Callers of the query structure part wrapper cannot ask which attributes in a knowledge base model are related to a given set of attributes without first loading and reading an actual query structure part. The external proxy can already work this out as a static calculation over a cached model. We want that exposed on the wrapper so tooling can get related attributes cheaply from just a model and a list of attributes.

The wrapper class around the external GxQueryStructurePart already forwards instance operations such as getreferencedattributes, which depends on GxQueryStructurePart_externalReference being set. What I need is different. The proxy offers a static CalculateRelatedAttributes that takes a GxKBModel and a list of GxKBObject and never touches a part instance. So my wrapper method should not go through the external reference or its null-check setup. It should call the static method directly and cast gxTp_model.ExternalInstance to the proxy model type. I'll follow the conversion pattern the sibling methods use. The input IGxCollection's ExternalInstance goes through CollectionUtils.ConvertToExternal into a List<GxKBObject>, and the result comes back through ConvertToInternal into a GXExternalCollection<SdtGxKBObject> built with the current context.

The method works on a cache of the model, so a null model or a null list will probably fail inside the proxy or the cast. I'm not adding guards beyond what the neighbouring methods do. The SDT metadata or the procedure signature that exposes this method probably needs updating elsewhere. A test should pass a known model and a small attribute list, check that the returned collection holds the expected related SdtGxKBObject items, and confirm this works when no part has been loaded.